Saving a record while online goes straight to the server even when changes the server refused or that are in conflict are still in the queue. The save should only go direct when the queue is truly empty; otherwise it should be queued, so the phone and the office stay in agreement.

Before a direct save, the save path reads `store.CountsAsync()` twice. The first read decides whether to run `engine.PushAsync`. The second read, after the push, decides between saving directly and falling through to `QueueAsync`. Both reads check only the `Waiting` figure. The comment already expects the push to leave refused or conflicting changes behind, and in that case this save should be queued too. My reading is that `Waiting` probably counts only pending entries, so a refused or conflicting change slips through and the direct save runs anyway.

I'll add a small private helper that deconstructs the counts into pending, failed and conflicts and returns their sum. Both checks will use it. I'd rather not change what `Waiting` means, because other callers, such as status displays, probably rely on it, and that needs a look. One side effect is that the first check now also triggers a push when only refused or conflicting entries remain. That looks harmless, since the push just runs first.

A test should park a conflicting change, then save another record with the network up, and assert that the new save is queued rather than sent directly.